The tabulator records nothing right now. Tabulate ignores its value, Count always returns 0, Reset does nothing, and Average returns the raw sum. Simulation runs need working frequency tables of values such as waiting times, with a correct count, mean, min/max and per-interval hit counts.

Right now Tabulate is an empty body and Count returns 0L. Reset is empty too, and Average is documented to return sumValue undivided. The class already has the fields it needs: hits, lowerBound, interval, count, sumValue, sumOfSquares, minValue, maxValue and lastValue. So I need to wire them up rather than design something new. In Tabulate, a value below lowerBound goes to bin 0. Otherwise the bin is floor((Value − lowerBound)/interval) + 1, clamped to hits.Length − 1 so that overflow lands in the last bin. I also update the running sums, the min/max and lastValue. Average becomes sumValue/count, with 0.0 returned when count is zero to avoid dividing by zero. The doc comment claiming it returns the sum goes.

For Reset I reuse ClearHits instead of duplicating the clearing logic. I still need to check that ClearHits also zeroes count, the sums and min/max, because a reset tabulator should report Count 0. Tests should pin down the bin boundaries, including a value exactly on a bound. They should also check underflow into bin 0, clamping of far overflow, the mean over a real run, and the count after Reset.